The permission client's API methods, from RevokeGroupPermission through GetAllGroupsIDs, never close the client they use for each call. On success and on failure alike, the connection stays open until something else tears it down. Under steady traffic this probably leaks connections or channels and can starve later calls. Every one of these methods should release its client when the call finishes, whether it returned normally or threw. The existing END debug log and profiler bookkeeping should keep working as they do today.

Each public method in this permission client follows the same shape. It records a start time, registers the call with TorveNor.ClientsProfiler, and obtains a client. It performs the remote operation inside a try block. The finally block writes an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls ClientsProfiler.Done with the apiCallId. A comment in the first method says Done has to stay in finally so every CreateApiCall is matched. Nothing in any of these finally blocks releases the client. Whatever resource the client holds lives on after the method returns.

That missing release is the whole problem. It affects every method in the group: RevokeGroupPermission, SetAccountPermission, SetGroupPermission, GetAccountPermission, GetAccountEffectivePermission, GetGroupPermission and GetGroupEffectivePermission. It also affects the list methods: GetAllUsersWithAccess, GetAllUsersIDsWithAccess, GetAllEffectiveUsersWithAccess, GetAllEffectiveUsersIDsWithAccess, GetAllEffectiveUsers, GetAllEffectiveUsersIDs, GetAllGroupsWithAccess, GetAllGroupsIDsWithAccess, GetAllGroups and GetAllGroupsIDs. Because the pattern is uniform, the fix is uniform too. Each finally block gets one call to CloseClient(client). That helper already exists in the project; I still want to look at its body to confirm how it behaves.

I'm putting the close in the existing finally rather than wrapping the client in a using block. Dispose on some client types can throw when the channel is already faulted, and that would hide the original exception. A dedicated helper can probably close cleanly when the client is healthy and abort when it is not. Reusing the existing finally also keeps one cleanup site per method instead of adding a second nesting level to seventeen near-identical methods. Within the finally, the close goes after the END log and before Done. The logged duration then keeps measuring the remote call itself, not the teardown. Done stays last, and it still sits in finally.

The edge cases mostly concern what CloseClient tolerates. If obtaining the client can fail before the variable is assigned, client may be null when the finally runs. The helper must treat null as a no-op, or the cleanup would raise a NullReferenceException on top of the real error. More importantly, if CloseClient itself throws, Done in the same finally would be skipped. That breaks exactly the pairing the comment insists on. So the helper has to swallow or contain its own failures, probably by aborting a faulted client instead of closing it. That is the first thing I check in its body. I also want to confirm that nothing inside the try already closes the client, so the call doesn't close it twice.

No signatures change, and callers see the same return values and exceptions. I should still check whether any caller keeps a reference to the client after a call, or expects it to remain usable. If a shared or cached client is handed out, closing it per call would break later callers. In that case the helper or the way the client is obtained would need another look before this goes in.

A test should use a fake client that records close and abort calls, and cover each method, or at least a representative read, write and list call. On a successful call, the client should be closed exactly once. When the remote operation throws, the client should still be released, and the original exception should reach the caller unchanged. In both paths ClientsProfiler.Done should run for the matching apiCallId. A further case should make the close itself fail and confirm that Done still runs and the profiler does not keep an open call.